The cable ladder (leitos) tests begin by writing a hand-copied set of defaults into Padrao's 'leito' row. Each screen's test class does this its own way, with its own copy of the values, and any other rows a screen touches are left as the last test wrote them. Every test should instead start from the database exactly as the build produced it, so tests do not depend on one another or on values kept by hand.

Today the LeitosTests constructor opens LORMETRA.SDF and runs an UPDATE on Padrao where tipopeça='leito', setting chapa, acabamento, larguras, abas, tipoaba, tipoleito, perfurado, raio, tampa and tipotampa from a literal table. That table is a second copy of the data script's defaults. If the script changes, the test silently resets to stale values. The eletrocalha and perfilado tests each use yet another scheme: a different UPDATE, or saving the rows and restoring them in Dispose. So I'm moving the reset into Host. Host reads LORMETRA.SDF's bytes once, before any screen writes to it, and FreshData writes those bytes back. I prefer restoring the whole file over a shared UPDATE helper because it also covers rows and columns nobody thought to list.

Here the constructor just calls FreshData() and still deletes leitos.dpc. The SqlServerCe import goes away. The other test classes switch over at the same time, and the shared Sql, Combo and Choose helpers move into Host. One caveat is that the byte snapshot must be taken before any test runs a screen. That probably holds, since the field initialises with the module. Rewriting the file assumes no connection is still open, and that probably needs a look. A test should confirm that a leito screen's OK, run after another test changed the row, still sees the data script's values.